The Styles partial record carries several nested style records, among them ProgressBarStyle, that nothing seems to use any more. They clutter the toolbox API and add upkeep. Drop the dead ones so the Styles surface lists only styles that components actually consume.

Right now this file ends by declaring ProgressBarStyle, a positional record with six components: four Colors, a DropShadow and a Style. Its comment notes that the Shadow and IconStyle components compare by reference. I'm removing it in the same sweep as other orphaned records in sibling Styles parts: SmallRewardsStatusComponentStyle, PaymentMethodTileStyle, PastOrderCardComponentStyle, the CheckoutPaymentsComponentStyle constructor part, CurrentlyPlacedOrderStepProgressCardStyle, MenuFlowProductTileStyle and MenuFlowPageContainerStyle. The _sideMarginImageStyle setup just above stays untouched.

I could mark these records obsolete rather than delete them. But they are plain data holders with no behaviour, and keeping them only preserves noise. Before deleting, I still need to search the whole solution for constructions, deconstructions, named-argument call sites and theme bundles that mention ProgressBarStyle or any of the others. A partial record could also have a second part declared elsewhere. That part has to go too, or the type must stay. Comments that cross-reference a removed type, such as the one on MemberPointsTileStyle, need rewording. The real check is a clean build of every consuming project, including any that define themes outside this module.